The geosynthetic reinforcement model sets its integration option wrongly. A Concentrated force distribution is passed to the solver as rta_Unknown, and every other distribution as rta_Concentrated. Its tensile capacity is also always converted from Metric to US, whatever the project's unit system. Concentrated reinforcement should integrate as a point load and the rest as averaged. Capacities should appear in the current units, as in the sibling reinforcement types.

At present ftcComputational and the tensileCapacity handed to GeosyntheticCalculatedProperties both call m_unit.Convert with UnitKind.Force, converting from UnitSystem.Metric to a fixed UnitSystem.US. A metric project therefore gets US forces, both in FactoredTensileCapacityDisplay and in the solver input. The integration mapping is worse. Concentrated yields IntegrationOption.rta_Unknown, and every other distribution yields rta_Concentrated, which is inverted. The sibling reinforcement types are moving to a shared vocabulary: a three-argument Convert from Metric, and IntegrationOption.Point / Average. I'll use the same here rather than just swapping the old enum members.

The fix is to call the Convert overload that takes only the source system. It probably targets the unit set's active system, so I should confirm that before relying on it. Then Concentrated maps to Point and anything else to Average. I keep UnitKind.Force rather than a per-length kind, because this file already used Force. Both places that convert must change together, or the displayed factored capacity and the solver value will drift apart. A test should check that a Concentrated distribution produces Point and a Distributed one produces Average. It should also check that with metric units the tensileCapacity comes back unchanged, and that ftcComputational equals that value divided by overallReductionFactorComputational.